The data access layer and its callers no longer build against the current shared enum definitions. The severity, curve type, preference type, ear side and input level members they refer to seem to have been renamed in the common libraries. Every reference needs to move to the current member names so the solution compiles again. Behaviour must stay the same: the same failures are still raised and reported, and parsed offset curves still come out as offset curves.

This file throws DFuseException with ExceptionSeverity.Error in three places. One is a failed multimedia sounds load, where LoadMediaSoundsXml returns null. One is a missing common sound file, which also resets _TotalCommonSounds to 0 first. The third is an enum mapping in the media file that does not match exactly one entry. The file also builds each offset SysCurve with CurveTypes.FittingRuleOffsets. These are probably the names that no longer exist in the shared enums. The mapping I am following is Error to Intermediate and FittingRuleOffsets to Offset. The same pattern runs through other projects: PreferenceDataType.Boolean becomes BOOL, EarSide.Left/Right/Both become LEFT_EAR/RIGHT_EAR/BOTH_EARS, and InputLevels.Soft/Loud become DB50/DB80, while Medium keeps its name.

I am only renaming references, not adding aliases or obsolete shims to the enums. Shims would let the old names linger and hide the next mismatch. The messages, the error codes (0) and the control flow stay exactly as they are. The catch blocks that follow these throws are left alone.

I still need to check one point. If any handler, logger or UI filters on severity, Intermediate must be the member that plays the role Error used to play. Otherwise these failures could be shown or suppressed in a different way. I also need to grep the whole solution for any remaining old member names, including XAML or config that might name them as strings. Tests should check three things: a missing common sound file still throws with the expected severity, offset curves parsed from "(250 3)(500 -2)" carry the Offset type, and a missing IL attribute still ends parsing and returns the curves parsed so far.